The exit tab drifts away from where it belongs. If the mouse enters and leaves quickly, before the slide animation finishes, the tab ends up in a new place each time. Hovering should always slide it by the same fixed offset and then return it exactly to its original position.

Right now `OnMouseEntered` and `OnMouseExited` both work out the tween target from `GetPosition()` at the moment the event fires. They add or subtract `_tweenOffset` from that value. If the previous tween is still running, that position is somewhere in the middle of the slide. The new target is then measured from the wrong base. Each quick enter/exit pair leaves a leftover, and the tab slowly creeps off its spot.

The fix is to base both targets on a fixed resting position, not on wherever the tab happens to be. I keep a nullable `_restPosition` and fill it lazily on the first hover, when the tab is still at rest. Enter then tweens to rest plus the offset, and exit tweens back to the rest position itself. I keep `FromCurrent()`, so an interrupted slide reverses smoothly. In exit I fall back to the old offset calculation only if no rest position has been stored yet, which would mean no enter event ever fired.

One thing to check: because the rest position is captured once, a later layout change that moves the tab would probably leave it out of date. A test should hover in and out rapidly, many times, and confirm the tab ends exactly at its starting position.